The FormMain tests run against the README's real tvdb database. Their setup wipes the source, sr_users_hub, program, program_rating, program_episode and program_tag tables, so running the suite destroys a developer's working data. The tests should use a separate test database, the one setup.sh creates, so that real data is never touched.

Right now the CONNECTION constant in FormMainTests points at database=tvdb, and the setup code also sets Globals.DatabaseName to "tvdb". That matters because the setup's Query call deletes every row from source, sr_users_hub, program, program_rating, program_episode and program_tag before each run. Anyone who has loaded real data into the README database loses it just by running the tests. The fix is to aim both places at tvdb_test, the database setup.sh makes, and keep the same server, user, password and port, so nothing else in the harness has to change.

I have to change both values together. CONNECTION drives the test's own queries, while Globals.DatabaseName is what FormMain connects with. If only one of them points at tvdb_test, the test would seed or check one database while the form writes to the other. I'll also update the class summary so it names tvdb_test and setup.sh. I still need to confirm that setup.sh really creates tvdb_test with the same schema and gives the tvdb user rights on it. A good check is that after a run, the tvdb database is untouched.